The scroll-tracking loop that marks offers as shown uses the cryptic local names `vw` and `iOf`, which makes it harder to read and review. Rename them to descriptive names so the loop's intent is clear. Behaviour must stay exactly the same.

The loop starts at `me.ShownN` and walks `me.FlexView.Children`. It stops at the first child whose `Bounds.Y` is greater than `e.ScrollY - me.ScrollY_Offset`. For each child it passes, it takes the `BindingContext` as `IOffer` and ORs `OffersService.TrackingFlag.Shown` into `TrackingStatus`. It then also marks the following child, if one exists, so it steps two indices per pass for two-column rows. The locals `vw` and `iOf` are abbreviations that give the reader nothing. I am renaming them to `view` and `offer`, which match what they hold. The same kind of cleanup is happening elsewhere in the extensions, where `dayOfYear` becomes `birthdayAhead`.

This is purely a rename. The post-increment indexing, the bounds check against `Count - 1`, and the `as` casts all stay as they are. The null-unchecked cast is one example. I am not folding in other fixes, so this stays easy to review. Nothing outside the method refers to these locals. Existing tests should pass unchanged. If any test pins this loop down, it should check that children above the threshold get the `Shown` flag in pairs and that the loop stops at the first child below it.